UAServiceException does not keep its own state. Its ServiceResult, Data, HelpLink, Source and StackTrace values are lost or never set. Constructors accept a service result, and one also accepts data, help link, source and stack trace, but the exception then reports nothing for them, and Data can be null even though it is declared non-null. Serializing the exception probably fails because it writes entries under names the base Exception already uses. After deserializing, nothing of this class comes back. Each constructor should keep what it is given, and a serialization round trip should restore every value.

The class declares its own _data, _helpLink, _source, _stackTrace and _serviceResult fields to stand in for the base Exception members. Nothing assigns most of them. _data is readonly, marked NotNull and has no initializer. The constructor that takes originalMessage and serviceResult, the one that builds its message with MakeMessage, and the full constructor taking message, data, helpLink, source, stackTrace and serviceResult all check their arguments with ContractUtils.RequiresNotNull and then drop them. The serialization constructor restores only base state, and its comment says so. So ServiceResult, which GetObjectData reads through the property, is probably null, and Data is null despite its annotation.

GetObjectData has a second fault. It calls base.GetObjectData first and then adds "Data" and "Source". The base Exception writes entries under those same names, so AddValue most likely throws on the duplicate and the exception cannot be serialized at all. "HelpLink", "StackTrace" and "ServiceResult" do not appear to clash with base entries. I will rename only the two clashing keys, to "UAServiceException.Data" and "UAServiceException.Source", and leave the other keys as they are rather than rename everything.

For the fix, I will initialize _data to a new Hashtable where it is declared. That way any constructor that does not pass data still meets the NotNull contract. Each constructor that takes a service result will store it in _serviceResult, and the full constructor will also store data, helpLink, source and stackTrace. The serialization constructor will read back all five entries under the keys GetObjectData writes. The readonly _data can be assigned there because it is a constructor. If the stored Data value comes back null, I will fall back to an empty Hashtable. HelpLink, Source and StackTrace can legitimately be null, and GetString handles null values. The fields other than _data may need their readonly status checked so they can be assigned in these constructors.

Tests should cover a formatter round trip of an exception built with the full constructor and confirm that ServiceResult, Data contents, HelpLink, Source and StackTrace all survive. They should check that GetObjectData no longer throws. They should also check that each constructor exposes the service result it was given and that Data is never null, including for the constructors that take no data.